The test for Job 17 and Job 18 checks two separate behaviours in one method. One is dropping gear that was hung while the plugin was not loaded. The other is links surviving a restart. Because of this, a failure in one hides the other. Links are also only checked after a vanilla round-trip, never after an ordinary restart with the plugin loaded.

I want independent tests. One should cover the vanilla-drop case. The other should cover a plain save and restart, where the stand stays Locked - Linked, shows no drop message, keeps its current helmet and keeps rotating.

Right now, Job17_And18_LinksSurviveARestartAndGearHungWithoutThePluginIsDropped creates a temp world. It spawns an ArmorStand and a piece_chest, applies TwoSets, links the stand with the shift-use sequence and quits. It then restarts with vanilla: true, hangs IronGreaves, and checks the drop message, the dropped greaves in list, and that the stand draws IronHelm with no legs. Only after all of that does it assert the "Locked - Linked (1 chest)" hover text and that the helmet becomes BronzeHelm after wait 61. So the link-survival check depends on the vanilla path having worked, and a clean plugin-to-plugin restart is never exercised.

I'll move the shared setup into a SavedLinkedStand(world) helper that returns the Session, and add a NewWorld() helper for the temp path. Both tests then start from the same saved, linked stand. I'm using helpers rather than a class fixture because each test needs its own world file and its own Restart variant. Job17 keeps the existing vanilla-restart assertions unchanged. Job18 restarts with the plugin loaded and asserts the following:
- the log does not contain "safely dropped", so a normal restart doesn't trigger the vanilla cleanup;
- hover 1 still reports "Locked - Linked (1 chest)";
- the helmet right after load is IronHelm, so the state is restored and not reset;
- after wait 61 it is BronzeHelm, so rotation continues.

No production code should need to change. This only separates coverage. The IronHelm check right after restart is the one that matters most. Without it, a stand that lost its rotation position but still rotated could pass.